In the Create Landmark form, clicking Create repeatedly while a screenshot upload is still running starts extra uploads and wait-cursor tokens. One click should start at most one upload. After an upload fails, the user should be able to try again.

Right now ButtonEvent_Create always asks Manager.GUI.Cursors for a new wait-cursor token, stores it in ScreenshotJobID and calls ScreenshotCtrl.UploadTextureAsset. Nothing checks whether an upload is already running. A second click overwrites ScreenshotJobID, so the first token probably never gets removed and the wait cursor can stay stuck. It also starts a duplicate upload. I'll use ScreenshotJobID as the in-progress marker. If it is not Guid.Empty, the handler returns early. I prefer this to disabling the button because the state already exists and needs no extra UI handling.

For this to work, the failure branch of the upload callback must reset ScreenshotJobID to Guid.Empty after removing the token. Otherwise, after one failure, Create would never work again. The success branch probably closes the form or moves on, but I still need to check whether it also needs the reset. A test should confirm that a double click gives one upload, and that a retry after a failure starts a new one.